Three test classes each carry their own copy of the walk through the menus to London City in continuous play. The copies have already drifted: only one skips the tutorial's GotIt step when that scene isn't showing. The walk should live in one place so every test class behaves the same.

In OrderTests, StartLondonCity points UNITY_PLAYERPREFS at a fresh temp JSON file and starts the player. It then runs selectChooseLevel, GotIt, selectLevel1, the pattern button and selectContinuousPlay, waiting one frame after each. It asserts the scene is LondonCity, finds the KingstonJamaica airport, and waits once more. AirportTests has the same walk, and AirportUiTests has a variant that skips GotIt when the active scene isn't Tutorial. Small differences like that are exactly what I want to stop.

I'll make AirportTests' helper public and static. It takes the player, the prefs path and the pattern button, and returns the airport. OrderTests then calls it with its own fresh temp prefs path, keeps finding Main and recording ExceptionCount itself, and drops its trailing Wait because the helper now does it.

One behaviour change: OrderTests gets the tutorial skip. With fresh prefs the Tutorial scene should probably still appear, so GotIt still fires. The existing OrderTests cases should still reach LondonCity with a non-null airport and Main.